The axis options in OptionSet serialize to the wrong attributes. option2 writes "ACottomChart" a second time, and every later flag is pushed one attribute down. Each option should write its own attribute, and mirrored labels need to round-trip so saved settings reload correctly.

Right now option1 and option2 both write "ACottomChart". After that, option3 writes ACtopAxis, option4 writes ACrightAxis, and so on through option10, which writes colorAxis. The list looks like it was shifted by a duplicated entry. Because of that, turning on option2 only repeats the first attribute, and each of options 3 through 10 emits the attribute meant for the option before it. MirrorLabels is never written at all in this stretch, so that setting is lost.

I will drop the duplicate and move each attribute back one slot, so option2 writes ACtopAxis and option9 writes colorAxis. option10 then gets MirrorLabels. The other fix would be renumbering the options, but that would break callers and the read side, which probably maps the same names. That reader still needs checking so it matches the corrected mapping. A test should set each option on its own and assert that exactly one expected attribute appears. It should also cover a full write-then-read round trip, including MirrorLabels, and check that option11 still writes SolidTicksLabels.